The iterator-release helper in this provider takes a query id argument that it does not appear to use, and the same helper elsewhere has the same leftover. The release signature should take only what releasing actually needs, so callers stop passing a query id for nothing.

ReleaseIterator currently takes the logging connection, a query string, the slot number and the semaphore. Its body starts from the connection's "_userconnection" property and the slotPools map, and the release decision is keyed on the slot and the semaphore that was acquired, so the string parameter is probably dead weight. It is not read, judging by the parts I can see. Its parameter names (z, s, p) are unclear, which makes the dead argument easy to miss. Both call sites, the catch block that rethrows and the finally block that returns the slot after reading, pass queryId only to feed it.

I drop the string parameter rather than start using it. The documented contract is to release the exact semaphore that was acquired even if a clear removed it, and the query id adds nothing to that. The sister helpers in SqlFunctions, OAuthClient's PagedIteratorRequest and DataAccess get the same trim so the four stay aligned. Before I remove it, I still need to confirm that nothing in the full body reads s. Behaviour should not change. A test should still check that a failed read releases the slot and that a cleared-then-recreated key is not over-released.